The city data access class has two problems. It no longer lines up with the shared filter types (Filtro, Criterio) that the country and department classes use, so its id-based lookups, deletes and updates need to follow the current namespace and the current name of the equality operator. Also, when a filter has both ordinary criteria and a criterioAvanzado, two of its statement builders apply only the advanced text and silently ignore the criteria. Updates and deletes could then touch far more rows than the caller asked for. Both the advanced text and the criteria must apply together.

Every id-based entry point in this class builds a one-criterion Filtro on Ciudad.Elemento.Id_Ciudad. That covers getElement, both delete overloads and both update overloads. They all use Criterio.EOperadorBinario.igual, and the file only imports System, System.Data, Npgsql and the collection namespaces. The country and department classes are moving to the same shared types under a Models namespace, where the equality operator is EQUIVALENTE. The new geography tests already write it that way, together with LIKE. So this class probably has to import Models and switch its five call sites to EQUIVALENTE. If it doesn't, it will diverge from its siblings or stop building once the enum settles.

The second problem is in the two filter-building blocks that sit between delete and update, probably deleteS and updateS. Each one first loops over filtro.criterios and appends its text to criterios. Then, if criterioAvanzado is non-empty, it overwrites criterios with " And " plus the advanced text. The text built from the criteria is thrown away. The parameters those criteria registered most likely stay in the parameter collection, so the statement carries bound values it never uses. A caller who combines an advanced clause with ordinary criteria gets a WHERE that is much wider than intended. For a delete or update, that means touching rows the caller never selected.

The department class describes getListS as putting the advanced text first and the criteria after it. I'll follow that: " And " + criterioAvanzado + criterios. I also considered putting the criteria first, or parenthesising the advanced text. I'm not doing either, so that all the builders produce the same shape and one reading rule covers every method. The concatenation relies on the accumulated criteria text starting with its own " And" connector, which is probably what the per-criterion helper emits. I should confirm that before trusting the result. If there are no criteria, the string is empty and the output is the same as today. If there is no advanced text, the else branch is used and stays untouched.

One edge case remains. Criterio text appended directly after arbitrary advanced SQL keeps the precedence of whatever the advanced clause contains. An advanced clause with a top-level OR would still bind loosely. That is already the contract in getListS, so I'm keeping it consistent rather than changing it here. The country and department classes get the same two-part change: the import and operator rename, plus concatenation in their matching blocks. The department class also gets its outdated comment corrected.

The tests should run a full create, read, update and delete cycle for Ciudad, filtering on CodigoPais with EQUIVALENTE and a unique prefix. They should check that a partial update changes only CodigoPostal and leaves the other fields intact. They should also check that getListDS returns the expected first row. A further test worth having builds a filter with both a criterioAvanzado and a criterion, then updates or deletes with it. It should assert that only the rows matching both are affected, since that is exactly the behaviour the overwrite broke.